The object manager mishandles several edge cases. An insert with a Base-type object can end up in whichever list the previous insert used, and an insert into a list that does not exist yet reports success. Clearing the player list while keeping "Mine" objects drops them from the table anyway, so they are no longer tracked. Creating a model whose prefab cannot be found crashes instead of failing. A lookup with a Base type can return the previous result. Each of these should fail cleanly or keep what the caller asked to keep.

Today the insert path sets m_kwTempList only in the Player and Npc cases. For any other eObjRtt value, Base included, the field keeps whatever the last insert left there, so a Base object can land in the player or NPC table. When the list is null the method returns true, which tells callers the insert worked when nothing was stored. GetObject has the same flaw: for an unhandled type m_kwModel still holds the previous lookup, and that stale model is returned. I'll add a default branch to both switches that sets the field to null. The insert then returns false when there is no list. I prefer this to keeping a separate local variable because both fields are reused everywhere, and resetting them in place keeps the pattern the same.

DeleteAllPlayerList skips Mine entries when IsDelMine is false, but then calls m_kPlayerList.Clear(), so those entries are dropped without being released. The skip does nothing useful. Removing entries while iterating the Hashtable would throw, so I'll copy the skipped entries into a temporary Hashtable during the loop. After Clear() I'll put them back under their original keys. With IsDelMine true, nothing is kept and the list ends empty as before.

In object creation, a null from GResourceManager.ms_Inst.CreateObject throws at .transform before the existing kTransform check is reached. A null guard that returns false matches how that check already fails. This only works if the resource manager actually returns null for a missing path. Its load currently wraps Resources.Load straight in Instantiate, so it needs to check the loaded asset before instantiating. That change goes with this one, along with keying registration by the source name and replacing destroyed registry entries.

Tests should cover the following. A Base-type insert after a Player insert returns false and leaves the player list unchanged. GetObject with a Base type returns null even after a successful player lookup. DeleteAllPlayerList(false) keeps Mine entries under their keys and removes everything else. Creating an object with a bad path returns false without throwing.